When several readings arrive within a single UI timer tick, T90 and respiratory-rate timing stamp them all with the tick's time, which collapses real intervals. Also, a "z" value split across two reads gets parsed early as a truncated number. Readings should keep their actual receive times, and split values should parse whole.

In the receive flush, when extractValueCheck is checked, every chunk's text goes into textFrameBuffer, and the buffered z-values and frames are parsed only after the loop. The value handler then passes DateTime.Now to UpdateT90Value and respiratoryRateTracker.AddSample. A burst of chunks drained in one tick therefore shares one timestamp, and T90 cannot resolve steps smaller than the timer period. My fix is to parse inside the loop right after appending each chunk, and to record chunk.Time in a field that the value handler reads instead of DateTime.Now. Threading the time through every parse call would be the alternative, but the field is a smaller change. The digit check also treats the end of the buffer as a terminator, so " z 5432" followed later by "1\r\n" yields 5432. It should accept a value only when a non-digit follows inside the buffer.

For tests, I need a helper that puts chunks straight into receiveQueue, built through reflection, with chosen times. The test should check that readings spaced 50 ms apart in one tick give "T90: 50 ms", and that a split " z 5432"/"1" reading comes out as 54321.